In DebugToUnityLog, the local variable holding the final log text is named `builder`. That name suggests a StringBuilder, but it is already the finished string handed to Unity's console. I want it renamed so readers see what it holds, with logging behaviour left exactly as it is.

Right now the method converts each entry in `objects` to text with `string.Empty + o`, which turns a null into an empty string. It joins the pieces with single spaces and stores the result in `builder`. That string goes to `UnityEngine.Debug.Log`, together with `customObject` when it is not null and on its own otherwise. Nothing in the method ever builds text step by step, so the name only misleads, especially next to the `UnityLogsToLogger` toggling around the call. I'm renaming it to `message`, which is what it is. I'm not switching to a real StringBuilder, because `string.Join` already does the job in one step and the code shouldn't change just to fit a name.

This is a rename of a local variable. Its only uses are the two `Debug.Log` calls, and both are updated. Nothing outside the method can refer to it. Behaviour must stay identical, so any existing tests of this logger should pass unchanged. A useful check is that joined output, including null entries and the `customObject` branch, reaches Unity exactly as before.